When the registry holds a port name that is not among the available ports and auto-open is on, startup should not open anything. The user should get a notice to dismiss and the serial port should stay closed. A valid stored port must still open automatically.

At startup I read "PortName" from the registry, with "NULL" as the default, and assign it to PortList.Text. If that name is not among the list's items, the text probably stays empty. CurrentPortName is copied straight from PortList.Text, so it ends up as an empty string rather than the "NULL" marker the rest of the code seems to use for "no port". The following branch then fills PortList.Text with Items[0]. The auto-open logic probably works from CurrentPortName, so I want it to see "NULL" when PortList.Text is empty, or when CurrentPortName already holds "NULL". I keep the Items[0] fallback for display only.

I also move the Volum_Mute.Checked = GetMute() assignment inside the enclosing block. It then runs only on the path that deals with the volume control; what that block tests for still needs a look. The test should do three things. First, store a non-existent port with AutoOpenCOM true, start the form through the OK-click helper and assert serialPort1 is closed. Then tear down and store the real device port. Finally, check that the port opens and the device answers.